Pressing E while standing at a lever sometimes plays no sound. The key press is only looked at during the trigger-stay callback. That callback runs with physics steps, so on frames with no physics step a press is silently missed. Every press made while the player is at the lever should play the lever's clip.

Right now OnTriggerStay2D in animTrigger checks Input.GetKeyDown(KeyCode.E) directly. GetKeyDown is true only in the one frame the key went down. The stay callback comes with the physics step and not with every rendered frame, so when the frame rate is higher than the physics rate a press often falls on a frame with no stay and is lost. Update is currently empty. I'll have Update catch the press every frame and hold it in a bool field until the next stay uses it. I prefer that to moving the sound into Update, because the stay callback is what tells me the Player is inside the trigger.

Edge cases: a press made before the player walks in must not carry over, so OnTriggerEnter2D clears the flag when the Player enters. The stay also clears it for the Player whether or not the AudioSource and lift_key checks pass, so an old press can't fire later. Only the Player's collider clears it, so other colliders passing through leave it alone. The same latch goes into lift_key, key and boss2, which have the same missed-press problem. A test should hold the frame rate well above the physics rate, press E once inside the trigger, and check that PlayOneShot runs exactly once. A second test should press E outside the trigger, then walk in, and check that no sound plays.